In the Task class, two spots are hard to read. In the progress update for grow tasks and new activities, a local variable has the same name as the class's conditionArr field and hides it. The comment has to warn readers about this. In the method that looks up a task by its num, the result is held in a one-letter variable called s. Both make the code easy to misread and risky to edit. I want clear, distinct names with no shadowing and no change in behaviour.

When the task type is t_gTask or t_NActivity, the progress path takes the row condition2Arr[index] into a local named conditionArr. That local hides the instance field of the same name. If there are more than one entry and exObj is non-null, the method checks whether exObj equals entry [0]. If it does, it adds progress and clamps it to entry [1], setting isFinish. In the other branch, it adds progress and clamps against entry [0]. The existing comment admits the shadowing. Anyone who later wants the field inside this block would silently get the row instead. That is the real hazard.

I am renaming the local to stageConditionArr, since it holds the condition row for the current stage. I am also rewording the comment to say what it holds, not to warn about hiding a field. I could rename the field, but its uses probably reach beyond this method and maybe other classes. That is a wider and riskier change than fixing one local. Qualifying with this.conditionArr elsewhere would not help either, because the trap is the hiding itself.

The lookup method walks DayTask.m_listDayTask, then WeekTask.m_listWeekTask, then GrowTask.m_listGrowTask, then NewActivity.m_listNewActivity. It stops at the first match on num and only moves to the next list while the result is still null. Renaming s to foundTask makes the null checks and the return read plainly. The search order and the first-match rule stay exactly as they are. So a num repeated across lists still resolves to the earlier list, as the comment says.

These are purely local renames, so no callers or other files need updating for them. The work is in keeping every reference consistent: the length check, the exObj comparison, and both clamps in each branch all have to point at the renamed local. In particular, the one-entry branch must still compare against index [0] and the keyed branch against [1]. Tests should pin down the behaviour. For a gTask with a two-entry row, a matching exObj should advance progress and clamp at [1] with isFinish set, and a non-matching one should not. A single-entry row should clamp at [0]. The lookup should return the daily task when nums collide, and null when nothing matches.